The workflow template listing must compile again after the tenant-name setter became reachable only through the shared domain entity base type rather than the template interface. Templates belonging to a known branch should still show that branch's corporate contact name.

Right now the branch lookup calls GetBranches and then GroupJoins the workflow templates to those branches by TenantId. Where a branch matches, it calls SetTenantName directly on the element, which is typed as IWorkflowTemplate. The setter now probably lives only on DomainEntity, so that call no longer resolves. I could put the method back on the interface. Instead I'll match what the category, asset template, location and work order services do: cast the element to DomainEntity, call SetTenantName, and cast the result back to IWorkflowTemplate. The cast back matters because both branches of the ternary need the same type. The other branch returns the template unchanged.

This relies on every IWorkflowTemplate implementation deriving from DomainEntity. If one doesn't, the cast throws at runtime, and I still need to check that. The existing SingleOrDefault still throws if two branches share an Id, and a template with no matching branch is left as it is. A test should check that a matched template carries its tenant's name and that an unmatched one keeps its TenantId with no name set.